When someone opens the payroll detail screen to add a new pay record, the other payments set up on the employee's contract (such as a housing allowance) should be filled in by default. The screen asks for these defaults without a pay period, so the timesheet month should be used. This needs a test so the behaviour cannot silently break.

The defaults for a new record come from frmPayrollDetail's GetDefaultReimbursements, which takes the contract id plus several period-related arguments. When the screen creates a new record it passes no period, so the lookup has to fall back to the timesheet month to find which contract reimbursements apply. Code outside this test file is not changing, so I expect that fallback already exists. I am adding a regression test so that dropping it later, and leaving new records without the contract's other payments, fails the build. Before relying on that, I still need to check how each argument is used.

The test logs in and creates an employee with AddEmployee. It adds a ReimbursementType with a name made unique by a Guid, so repeated runs do not collide. It then attaches an EmployeeContractReimbursement of 1500 to the contract. Next it shows the form and asserts that showing it produces no errors. Finally it calls GetDefaultReimbursements through Ui.Invoke with a date in the test's Year and Month and nulls where a period would go. It asserts that exactly one default comes back and that its amount is 1500. Using Single also catches duplicated or extra rows.